On the terminal, choosing an open door that has no file attached, choosing the fake door, or choosing exit should each just close the terminal and leave the player in the same real-world level. Nothing pins this down today, so a change could silently load a level or leave the terminal open.

The objects_closing.xml terminal has six buttons: an open door with no file, a fake door, three blank slots, and exit. The selection starts on the open door. Down moves to the fake door. Up probably wraps past the blank slots to exit. I expect the terminal handler already treats all three choices as "close and return", but the no-file door is a path where code could easily try to load a null level. I want that behaviour pinned down. I'm using one Theory over the three input sequences rather than three Facts because the expected outcome is the same in every case.

Each case should check four things. First, the output holds the layout string with open_door_selected at (400,140), open_door_up at (400,222) and terminal_exit_up at (593,615), which shows I'm on the right terminal. Second, the last frame no longer draws terminal_bg. Third, the screen manager holds exactly one screen, a RealWorldLevelScreen. Fourth, CurrentLevelFile is still Content\Scenes\level1Real.xml. That last check would catch an accidental reload or a switch to the data world.